Clicking Copy or Clear before running Collect throws, because neither handler copes with a form that holds no data and no result pages yet. Both buttons should do nothing in that state: Copy should leave whatever is on the clipboard untouched, and Clear should leave the result tabs empty. Separately, the Intel PCI-to-PCI Bridge 2448 entry in the device skip list is spelled with "(R)". The device apparently reaches that list without it, so it is never filtered out.

Before the first Collect, `_nvcMaster` is still null. `_btnCopy_Click` immediately sizes an array from `_nvcMaster.Count`, so it dies with a null reference. In the clear handler, the loop from `tpc.Count - 1` down to index 1 does nothing when there are no pages. It then unconditionally reaches for `TabPages[0]` to clear its controls, which is out of range on a fresh form. The comment there already admits that at least one page must exist. I could give `_nvcMaster` an empty collection up front, but then Copy would put an empty string on the clipboard and overwrite what the user had. Early-returning on null keeps the clipboard as it is. For Clear, creating a blank page would change what a fresh form looks like, so I only clear page 0's controls when `tpc.Count > 0`. I'll update both comments to describe the pre-Collect case.

The skip-list entry is a one-word correction. I'll drop "(R)" so it matches the name as it is probably compared; the other entries in that list are not touched. Tests should build a new form without collecting and show it. One test sets the clipboard to a known text, clicks Copy, and asserts the text is unchanged. Another clicks Clear and asserts there are no tab pages. The existing after-Collect assertions should keep passing.